Value types have no way to state the literature their values are computed after. Users who look at a derived column cannot see its source reference. Each value type should be able to provide such a reference as rich text, or nothing when it has none, so the UI can show it.

The value-type interface exposes members such as AcqGraphAnchoredAtZero, RequiredColumns and UnitParams. It has nothing that carries a literature citation. I am adding a string property, RtfReference, to that interface. The reference is RTF, so formatting such as italics and superscripts survives. The shared base class gets a virtual RtfReference that returns null, so existing types report "no reference" with no further work. Types that have a source, probably including the new MagLH one, can override it. I chose null over an empty string so callers have a single, clear check for "no reference".

This file holds a wrapper that forwards every interface member to an inner value type. Because it implements the interface, it must also forward RtfReference, or it will not compile. The custom-column interface inherits the property too, and its implementers still need a look. A test should check that the wrapper returns exactly what the inner type returns, both a real reference and null.